Scanned Bluetooth devices whose address starts with one or more zero bytes get a short, malformed MAC string, for example fewer than six colon-separated pairs. Clients then can't match these devices against known addresses. Every scanned device should report a full six-pair MAC address.

Right now the scan wrapper builds macaddress by formatting BluetoothAddress with "{0:X}". The regex then puts a colon after every hex pair except the last. "{0:X}" drops leading zeros, so an address below 0x100000000000 comes out with fewer than twelve digits. The regex pairs those digits from the left, which shortens the string and, when the digit count is odd, shifts the pairing. For an odd digit count, the last group is a lone digit. The address is still correct as a number, but the text no longer matches the canonical form.

The smallest fix is to pad the format to twelve digits with "{0:X12}", since the address is 48 bits. Then the existing regex always gives six pairs. I'll leave the regex alone and update the comment. A test should use a device whose address starts with 00, and check that it comes back as the full six-pair string.